The results screen is moving to a per-result display driven by the run's statistics, which the game now counts by mission objective. The UI controller still drives the old results handler, so results text would not refresh through the new display. Calling the existing results-update entry point should update the new display instead.

Today `UIController` holds a serialized `ResultsHandler` under the "Results" inspector group, and `UpdateResultsText` forwards to its `UpdateResults`. The results display is being reworked to sit alongside the new `PlaythroughStatsManager`, which keeps a dictionary of counts per objective, with a `ResultData` component that exposes `UpdateResult`. I want the controller to point at that component instead. I will keep `UpdateResultsText` as the single public entry point so its callers need no change, and I will only retarget what it calls.

I keep the field name `resultsHandler` rather than renaming it to match the new type. That keeps the change small. Because the field's type changes, the reference in the scene or prefab probably has to be reassigned in the inspector. If it is left empty, `UpdateResultsText` will throw a null reference when it is called. I still need to check whether anything else refers to `ResultsHandler` before the old handler can go. A test should confirm that calling `UpdateResultsText` refreshes the assigned `ResultData`.